The UI files under EvtaNo.BNCSUI still import namespaces the solution no longer provides, such as the old BRAVERELComponentLayer.MarketWatch, Broadcast and Structure namespaces and the BNCSBALInterface namespace. These stale imports stop the project from building. The UI should compile against the market watch types where they live now, with no dead imports.

This form imports RaldeVia.BRAVERELComponentLayer.MarketWatch, otherclass, Broadcast, Structure and RaldeVia.MiraVex.BNCSBALInterface. In the current layout the market watch types, such as MarketWatchSnapShot, appear to live under RaldeVia.DrataVex.MarketWatch. The other namespaces are probably gone or unused, so each one is either a compile error or noise. I will point the market watch import at RaldeVia.DrataVex.MarketWatch and drop the other four. I will keep InterLib, InteractiveLib, the root component layer namespace and the FarPoint cell types, since this file probably still uses them.

I am not adding aliases or keeping the old namespaces alive as shims. Other forms are getting the same treatment: one fully qualifies RaldeVia.DrataVex.MarketWatch.MarketWatchSnapShot, and others move broadcast references to RaldeVia.DrataVex.BcastLib. If this file still uses a type from otherclass, Structure or Broadcast, the build will show it, and I would add the matching new namespace rather than restore the old one. The test is a clean build of the UI project, plus a quick check that the forms using market watch still open.